The staff program's main menu has no way to reach printing for staff records. Staff name lists, the address book, the age list, the class teacher list, attendance book covers and pages, leave record sheets and index labels all come from the staff register, but there is no menu button that leads to them. Add a "職員 印刷" button to the main menu, next to the other staff functions. It should open the staff print screen. The existing buttons must stay usable and tidy, and the tab order must follow the on-screen order.

This designer file is probably the main menu. Its lower buttons sit on a two-column grid. Every button is 223 by 36 in 游ゴシック 15.75, the left column is at x 93 and the right at x 344, and the rows are 50 pixels apart. The bottom two rows hold Cmd_Master at (93, 283) and Cmd_Backup at (344, 283), then Cmd_Restore at (93, 333) and Cmd_Close at (344, 333). The client area is 652 by 403. Cmd_TenkinTaisyoku comes just before them in declaration order, and the tab indexes run on to 13 for Close. There is nothing on the menu for printing. A print screen is being added elsewhere with the name lists, the attendance and leave sheets and the index labels, so the missing piece here is a menu entry that opens it.

The new button is a staff function. It belongs right after the transfer and retirement button and ahead of 初期設定, backup, restore and close, which are administrative. I could tack it onto the end of the grid, but then a staff task would sit after 閉じる, which reads badly. Squeezing it in by shrinking the row spacing would break the grid's uniform 50-pixel step. So I am giving the new button the slot Cmd_Master holds at (93, 283) and moving each later button forward one slot. Master goes to (344, 283), Backup to (93, 333), Restore to (344, 333), and Close drops into a new row at (93, 383). The new row needs 50 more pixels, so ClientSize becomes 652 by 453. The bottom of Close is then at 419, which leaves the same kind of margin as before.

Tab order has to match. The new button takes TabIndex 10, and Master, Backup, Restore and Close move to 11 through 14, so Tab still walks the grid left to right and top to bottom. The button also needs its field declaration beside the other buttons, a Controls.Add call placed between Master and TenkinTaisyoku to keep the file's existing ordering, and a Click wiring to Cmd_PrintMenu_Click. That handler lives in the code-behind and still has to be written. It should probably just create the new print form and show it the way the other menu buttons open their screens. I still need to check how those screens are shown, modal or owned, and match it.

Close keeps its "(F10)" label. The F10 shortcut is probably handled by the form rather than tied to the button's position, but I should confirm that in the code-behind after the move. AutoScaleMode stays Dpi, so the taller client area scales the same way the old one did. The width does not change and the two columns still fit inside 652.

Alongside this, the 扶養台帳 print form is getting 本日, 年度末 and 指定日付 radio buttons for the reference date, and it delegates the date calculation to the new print menu's Get_Kijyunbi. That is separate from the menu layout, but both belong to the same printing work.

A test should drive the main form the way the existing start-up tests do with TestDB.OnForm. It should find the button by name, check its text is "職員 印刷", and check that clicking it opens the print screen without any message boxes. It should also check that no two buttons overlap, that every button fits inside ClientSize, and that ordering the buttons by TabIndex gives the visual grid order, so a later layout change cannot quietly scramble keyboard navigation.